The importer code has accumulated needless noise: a cast to HyperSlide.Core.Presentation just to reach Slides, and temporaries assigned only to be returned on the next line. I'd like this tidied across the importers and helpers so it reads plainly, with no change in behaviour.

In the PowerPointImporter constructor, a new FilePresentation is assigned to this.Presentation. Slides is then set through an explicit cast to HyperSlide.Core.Presentation. The cast is there only to reach Slides. I believe the declared type of Presentation already exposes Slides, so assigning it directly should compile and do the same thing. I still need to confirm that against the base class before dropping the cast. The same cast sits in PdfImporter's constructor, so I'll clean that up too. Further down, the filename helper assigns path + justFilename back to justFilename only to return it, so I'll return the expression directly.

None of this should change results. The padding branch that inserts "0" after the fifth character is untouched. A test should pin two things. After construction, Slides is an empty, non-null list. The generated filename for both padded and unpadded inputs still comes back prefixed with path, exactly as before.